The strongly typed resource class carries a per-culture override that nothing in the application sets or needs. The connection status images should just come from the resource manager directly, without the unused culture plumbing, so the generated accessor stays minimal and easier to maintain.

Right now the Resources class holds a private static resourceCulture field, and each bitmap getter (ConnectionClosed, ConnectionError, ConnectionOpen) passes it to ResourceManager.GetObject. The field is probably only ever null. If so, the lookup already falls back to the current UI culture, and the extra argument adds nothing. My plan is to drop the field and call the single-argument GetObject overload. With a null culture that should behave the same, so the images returned stay the same.

The one edge to check is whether anything assigns a culture through a Culture property. Any such property or assignment would have to go along with the field, or the build breaks. Nothing in these getters depends on a specific culture, and the bitmaps are probably neutral resources. A test only needs to confirm that each of the three properties still returns a non-null Bitmap.